The Item component in our Unity merge game has some confusing local naming. Two sprite-loading methods create a sprite in a throwaway local before assigning it to IconImg. The merge callback stores its spawned merge-effect object in a variable called "materialNum", which suggests a number display rather than an effect. I want these cleaned up so the code reads accurately, with no change to behaviour.

Two methods, one of them SetText, do the same thing. Each loads a Texture2D through GS2Runner.LoadRes, builds a Sprite with Sprite.Create over the full texture rect with a centred pivot and 100 pixels per unit, stores it in a local cur_sprite, and immediately assigns that to IconImg.sprite. The local is used only once, so I can assign the Sprite.Create result straight to IconImg.sprite with the same arguments. In the merge path, the LoadPrefab callback for "MergeEffectUI" instantiates the prefab into a variable named materialNum and calls SetData on its MergeEffectUI component. That name is probably left over from copying another handler, and it misleads readers. Renaming it to mergeEffect says what it is. The variable is local to the lambda, so nothing else refers to it.

Both spriteName variables are empty strings, and the existing comment already notes that the path always resolves to the same file. That is a separate issue and not part of this cleanup. I'm also not merging the two near-duplicate sprite blocks into a helper. That would go beyond a naming tidy-up and touch method structure. No other file needs to change. Since the behaviour is meant to be identical, the check is that IconImg still shows the same sprite after SetText and that the merge effect still spawns at the item's position with that sprite.